The audit plugin's check for several side effects within one expression (the one that reports "AuditOHSSE.1") is hard to follow. It walks a list of references and compares each with an earlier one, but the two locals are called `aptExpression` and `aptExpression2`, and their top-level expressions `topExpression` and `topExpression2`. A reader cannot easily tell which is the earlier reference and which is the one being examined, so reviewing or adjusting the level 0 and level 1 rules is error-prone. The loop should read clearly while reporting exactly the same messages on exactly the same expressions.

The method takes an enumerator over `references`. It loads the first element as the baseline and takes its top-level expression through `OHSSE.getTopExpression`. It then loops over the remaining elements. When the current element shares its top expression with the baseline, it applies the level rules described in the comment. Depending on `LValue`, `isPreSideEffectExpression` and `isPostSideEffectExpression`, it reports "AuditOHSSE.1" on the baseline and continues, continues without reporting, or promotes the current element to be the new baseline. When the top expressions differ, the current element becomes the baseline. The code is correct as written. The trouble is that the numeric suffix carries the whole meaning: "no suffix" means the reference being compared against, and "2" means the reference just read. That pairing is repeated in every branch.

I want names that state the role: `previous` and `previousTop` for the baseline, `current` and `currentTop` for the element just read. With these, a condition such as "previous is a pre-side-effect and current is an lvalue" reads directly as the rule in the comment. The baseline update reads as `previous = current`, which makes it obvious where the comparison window moves and where it does not. I considered renaming only the `2` variables, or adding comments beside each branch. Either would leave half the confusion in place, so a full, consistent rename of all four locals is the better choice.

This must be a pure rename. Every branch, every `continue`, and every message target stays as it is. In particular, `this.message` keeps being called with the baseline reference, now `previous`. Every place that currently sets the baseline pair gets the matching pair of assignments, including the reset at the bottom of the loop for a change of top expression. I have to make sure none of the four assignment sites is missed and that no `current`/`previous` swap slips into a message call. Such a slip would quietly move where diagnostics are reported. Nothing outside the method needs to change, since these are locals.

A test should pin down that diagnostics are unchanged. It should cover:
- two writes within one top-level expression at level 0;
- at level 1, a pre-increment followed by a write, and a post-increment sharing a top expression with a later reference;
- references spread across different top expressions, which must produce no report.

For each case, the message key and the expression it is attached to should match what the current code produces.